CharacterUI is cluttered with explicit `(bool)` casts on Unity object references in its null and destroyed checks: the bar objects, the retreat icon, the hint viewer, the base object, the HealthBar component and HitUIManager.Instance. The casts add noise to otherwise simple guards and make the class harder to read next to the rest of our Unity code. Please tidy these checks into the plain idiomatic form. Behaviour must not change. Bars, icons, criticals and damage feedback should appear and hide exactly as they do now, including when the referenced objects have been destroyed.

Right now many existence checks in CharacterUI wrap the reference in a `(bool)` cast before testing it. This happens in the bar-resizing code for shieldBarObj and powerBarObj, in the update path for retreatIcon, hintViewer and baseObj, in Hide, in CheckCriticals for healthBarObj, the HealthBar component and HitUIManager.Instance, and at the top of OnViewDamaged. For UnityEngine.Object types, that cast calls Unity's implicit bool operator. The operator returns false for both a real null and an object that has been destroyed but is still referenced. The cast is therefore purely explicit syntax. Writing `if (x)` calls the very same operator, so dropping the cast doesn't change behaviour. It only removes noise.

I could instead rewrite these as `x != null`. Some checks in this class already use that form, for example `baseObj != null` in the onScreen condition. For a static type of UnityEngine.Object, the overloaded equality also treats destroyed objects as null, so it would be equivalent too. But it is a larger rewrite and easier to get subtly wrong if a static type turns out not to be a UnityEngine.Object. The bare implicit form is the smallest edit that keeps exactly the same operator. I'll leave the existing `!= null` checks alone rather than churn them. That includes the nested `if (baseObj)` inside a condition that already tested `baseObj != null`. It's redundant, but harmless, and out of scope here.

The main edge case is type. Removing the cast only compiles if each expression's type has an implicit conversion to bool. retreatIcon is used with SetActive, so it is a GameObject. GetComponent<HealthBar>() returns a component. hintViewer and HitUIManager.Instance are probably MonoBehaviours, but I still need to confirm their declarations. If one of them were a plain C# class, the old cast would have needed its own conversion, and the new form still needs it. The compiler will flag any mismatch. Short-circuit order in the `&&` conditions in CheckCriticals and OnViewDamaged stays the same, so the fastForwarding lookup and the CheckCriticals call still run only when the earlier guards pass. No other file needs to change.

This is behaviour-neutral, so a test should pin down the destroyed-object case rather than new behaviour. Destroy the shield or power bar GameObject and resize the bars: there should be no MissingReferenceException. Destroy retreatIcon or baseObj and run the update and Hide: they should be skipped quietly. With HitUIManager absent or destroyed, OnViewDamaged and CheckCriticals should do nothing. With everything alive, criticals and damage feedback should still spawn as before.